Several service methods assign a result to a local variable only to return it on the next line. The extra variable adds noise and no meaning. These should return the value directly so the code reads more cleanly, with no change in behaviour.

In the company-file settings service, Validate(object entity) and its propertyName overload first throw HuxleyApplicationException when the entity is not ICompanyFileSettings. After that check they call CompanyFileSettingsValidationManager.ValidateObject or ValidateProperty, store the result in a local named result, and return it. The same pattern appears elsewhere: GetPoolById, the item-register lookup by date, the price-matrix branch, and the two online file-link checks. In every case the local is never read again and never mutated, so returning the expression directly is equivalent.

I only fold the call into the return statement. The type guard and its exception stay as they are, and so do the arguments, including the two nulls. The comments next to the item-register and price-matrix code stay too, because they describe behaviour that does not change. A test should confirm that both Validate overloads still throw for a non-ICompanyFileSettings entity and still return exactly what the validation manager produces for a valid one.